When the custom image button is disabled, the page still renders it as something a user can click and submit. It should come out visibly and actually unclickable whenever it is not enabled, including when a parent container is disabled, so users cannot trigger actions that should be unavailable.

CustomImageButton is an empty subclass of ImageButton, so it renders exactly as the base control does. For a disabled input of type image, that output probably lacks a real disabled attribute, and the browser still submits the form. My plan is to override AddAttributesToRender, call the base method first so every normal attribute is still written, and then add disabled="disabled" when IsEnabled is false. I check IsEnabled and not Enabled because IsEnabled also reflects a disabled parent. I still need to look at whether the base control already emits disabled in some cases. If it does, the attribute could appear twice, so I should check that the rendered tag stays well formed.

A test should render the button in both the enabled and the disabled state. It should then check the opening tag: disabled is present only when the button is disabled, and the other attributes are untouched. The test helper's Text lookup is being reworked so that an element's own closing tag is matched against nested tags of the same name. Other assertions rely on that, so any new test probably depends on it as well.